Links and bookmark destinations land in the wrong spot when pages in the same document get different offsets and scales. The routine that relocates destinations only accepts one offset and scale pair. So any caller has to split destinations up and call it once per destination, and a caller that doesn't gets every destination moved with the same numbers. Relocation itself should apply the offsets and scales of the page each destination points at. When that page has none recorded, it should use the values passed in. Every destination should then end up where its page actually moved.

Right now the caller in the page-building code loops over every collected destination. For each one it works out the target PropertyBag3 from destination[0] and looks it up in pageTransforms, using offsetX, offsetY, scaleX and scaleY if that fails. It then calls RelocateDestinations with a new one-element List<ObjectArray2> and the four chosen floats. RelocateDestinations knows nothing about per-page transforms: it multiplies destination[2] by scaleX and adds offsetX, and does the same for destination[3] with scaleY and offsetY. So the per-page logic lives only at this one call site. Any other use of RelocateDestinations would quietly apply a single transform to everything, and this call site allocates a list per destination just to get around the signature.

I'll move the lookup into RelocateDestinations. It will take the pageTransforms dictionary beside the fallback values and build one fallback array in the same order the stored arrays use: offsetX, offsetY, scaleX, scaleY. The caller then makes a single call with the full list. I considered keeping the caller loop and only changing the inner arithmetic, but then the per-page rule would still be something each caller has to remember. Having the routine take the dictionary means the rule can't be skipped.

The lookup has to happen before destination[0] is swapped for a reference to the new page. After the swap, the reference resolves to the replacement page and would miss the source-page keys in pageTransforms. The ValueReference branch already resolves target before the swap, so I'll call TryGetValue right there when target isn't null. If destination[0] isn't a ValueReference, target resolves to null, or the page has no entry, transform stays null, because TryGetValue sets its out argument to null on a miss. Once the page-mapping block is done I'll apply the fallback with ??. After that, the x coordinate uses transform[2] and transform[0], and the y coordinate uses transform[3] and transform[1]. Non-numeric entries and fit types other than the named one stay untouched, as they are now. The old caller guarded against a null destination before looking at index 0. I need to check that the loop inside RelocateDestinations still skips null entries before it touches destination[0] or destination[1], so nothing breaks for them.

Since the signature gains a parameter, I need to look for every other caller of RelocateDestinations, including anything in the outline relocation path, and pass the right dictionary. Where no per-page transforms exist, an empty dictionary gives exactly the old single-transform behaviour.

A test should build a document with at least two pages that have different offsets and scales, plus destinations pointing at each. It should check that each destination's coordinates follow its own page's transform. It should also cover a destination whose page has no entry in pageTransforms (it should get the fallback values), a destination whose first element isn't a reference, and a destination whose target maps to null, which should get the empty slot and still be scaled with the fallback.